The dynamic-check data table for house-demolition sites cannot be used directly by the new add/modify dialog for these checks. Today a caller cannot create or append a typed check row, and it cannot read or set the construction organisation id or the void flag on a row. The dialog needs all of this to save new and edited checks.

The table class already declares the columns "nid", "dCheckDate", "nProgId", "sCheckInfo", "sHowDis", "sPersons", "nConstructOrgaId" and "bVoid", and it already builds Biz_ConstructDynamicCheckRow instances through its row factory. What is missing are typed helpers on the table for creating a new row and adding one. The row class also exposes typed properties only for some of the columns. nConstructOrgaId and bVoid have no accessors, so the form that edits a check would have to fall back to string indexers and manual casts to record the organisation and the void state. That would be inconsistent with the other row properties.

I'm following the pattern already used on the sibling tables (RemoveOrga, ConstructOrgaPerson, BaniOrga, LicenseMain), which are gaining the same New…Row/Add…Row pair. The new accessors use the existing Get<T> helper. Both are typed as decimal, because numeric and flag columns elsewhere, such as nOrgaId and bVoid, are decimal too. One thing still to check is how Get<decimal> behaves on a DBNull value for a freshly created row. A test should confirm three things: the new-row helper returns the typed row, the add helper increases Rows.Count, and both new properties round-trip their values.